The workshop tests have no coverage for spray paint. The starting house has no paint can, so there is no check that a player can pick one up, hold it, and colour a car's rim. A test should prove that painting reddens the rim and uses up paint.

Today the workshop tests only cover fitting a wheel into a slot. Nothing in the scene setup gives the player a spray can, and mainscript has no condition-material list or repair numbers that painting reaches. The test harness needs a red, full can placed behind the player to the right in the starting house. Wheels need a partconditionscript that takes paint only. WorkshopNumbers has to be wired in next to ItemNumbers. I am building the can by hand: sprayscript, ammoscript with 100 units set through reflection on fammo, a hole, a mist, and a colorscript. Loading a real prefab would pull in dependencies the harness lacks.

The test picks the can up with F and moves it to the right hand with Tab, since the can sprays where the eyes look only from the right hand. It then walks toward the car until the gap along z is 3.2 m or less. That keeps the rim within the 3 m spray distance. After that it looks at the first driven wheel's condition and holds Mouse0 for 60 frames. The test should pin down that red rises and green falls, each by more than 0.2, so a small drift does not count. It should also check that ammo drops below 100, which proves paint was used up. I should still check that the car's z position is not already within range at the start, so the walking loop stays sound.